When the dichotomy bidding state reaches the target rank and moves to the first-success state, the keyword's last successful bid is not recorded, and the context is not marked as having succeeded. Later logic that relies on the last successful price or success status then works from stale or missing data. Make sure a successful rank hit records the winning price and marks success.

In BidStateDichotomization, when context.JudgeCurRankInTarget() returns 0, the code switches context.State to BidStateFirstSuccess and logs the transition. It does nothing else. So latestSuccessBid keeps whatever value it had before, possibly none, even though the current price just hit the target. The LastestSuccessBid setter also only assigns the field and never touches bHasSucceed. Any path that records a success therefore leaves the success flag unset, unless something else sets it.

I plan to fix both. The setter will also set bHasSucceed to true, which ties the flag to every recorded success. Before changing state, the transition will assign context.BidOption.CurPrice to LastestSuccessBid. I prefer this to setting the flag at each call site, since call sites can be missed.

One edge case: the comment warns that the step-length check can overwrite the state change later in the same call. The price and flag still stay recorded even then. That seems right, because the rank really was reached at that price.

I still need to check that no other assignment to LastestSuccessBid happens on a path that is not a success, because it would now set the flag too.

A test should start with the rank in target during dichotomization. It should confirm that LastestSuccessBid equals the current price, that the flag is set, and that the state is BidStateFirstSuccess when the step-length check does not override it.